The daily league result popup shows the wrong place. The player who finished first sees "0" instead of 1st, and every top-three finisher is shown one place too low. The daily popup should number places the same way the weekly league result already does.

When the daily reward comes back, the scene opens Popup_Daily_League_Result only if reward.Rank is below 3. It copies reward.Rank straight into param.rank. The comment next to it even says the weekly flow adds 1 for display and this one does not. reward.Rank is set from info.myRanking.rank in GetReward, and the check accepting 0 through 2 as the top three suggests it is zero-based. So passing it through unchanged shows a first place as 0.

The fix is to shift only the displayed value by one, as the weekly flow does. I keep the `< 3` threshold as it is, because it already compares zero-based ranks correctly. Changing reward.Rank itself inside GetReward would quietly break that threshold and any other readers, so I adjust at the popup. The comment should be rewritten to say the rank is zero-based and is shifted for display. A test should give the player zero-based rank 0 and check that the popup reads 1st, and check that zero-based rank 3 opens no popup.